The sphere-carousel script must tell its Lua panel which sphere is now selected, by calling OnXuanZhuanJingLing with that sphere's index. It needs to do this through the shared Lua-calling helper in the LuaFramework namespace. That helper also serves the page-drag script and the network manager. Without a working call, Lua never learns which sprite the player rotated to.

Right now, after a rotation step, the script walks sphereList. For each sphere whose nextMoveType is MoveType.Selct, it parses the sphere's name as an int and calls LuaFramework.Util.CallFunc(namePanel, "OnXuanZhuanJingLing", index). That spells out the namespace in full, although the file is already inside namespace LuaFramework. The shared static Util class with CallFunc(module, func, params object[]) now lives in that same namespace. The page-drag script calls it as Util.CallFunc, and so does NetworkManager, so I'll use the short name at both call sites here too. It resolves to the same class, and lookup probably won't hit any other name that happens to be called LuaFramework. Behaviour stays the same.

Edge cases stay as they are. int.Parse still throws if a sphere's name is not numeric. CallFunc is documented as a no-op when Lua has not started or the function is missing, and it logs Lua errors rather than throwing, so the carousel won't break before Lua is up. A test should rotate the carousel and check that namePanel's OnXuanZhuanJingLing receives the selected sphere's index.